The participant overview presenter decides everything by comparing raw integers. It uses TeilnehmerArt 0, 1 and 2, Bewertungsstatus 0, 2, 3 and 5, and the 0/1/2 results of deleting a participant. It also sets FremdVergleichsbewerter to 1 when it saves an external reference judge. A reader cannot tell what any of these numbers means without hunting through other code or the server contract, and a mistyped number fails silently. The same checks should use named values for participant kind, rating status and the other codes. Behaviour must stay exactly as it is, because the stored and transmitted values cannot change.

Right now the presenter branches on bare numbers. When the competition is not closed yet, it routes a tapped participant with TeilnehmerArt == 1 to the scoring screen. A status of 5 is reset to 0 before scoring is recorded. When the selection is dispatched, 2 opens the rating view, 0 checks Bewertungsstatus 3 (show the PDF) or 0 (open rating), and 1 sets the navigation flag and asks the server for status. The "results already sent" check looks for status 2 or 3. The delete handler switches on 2, 1 and 0. The comments around this code already have to explain what each number means, which tells me the code does not carry that meaning by itself.

The cause is that these fields are plain ints on the Teilnehmer entity, and they are shared with the SQLite layer and the web service. So the numbers stay as they are. I only want names for them. I'll add enums in the Constants namespace: TeilnehmerArt (Wettbewerber, Vergleichsbewerter, Demo), Bewertungsstatus (ImWettbewerb, Versendet, ErgebnisLiegtVor, Freigegeben, and whatever else fills the gaps), FremdVergleichsbewerter (JA), and delete results under Model.Entity.TeilnehmerLoeschen. At each comparison I cast the enum to int.

One alternative is to change the entity properties to enum types. That would touch the persistence mapping and the web-service conversion, so it is a bigger and riskier change. Another is int constants in a static class. Enums group the values by meaning and let a switch use them as case labels through the cast, so I prefer them.

Every enum member has to keep its current number: Wettbewerber 0, Vergleichsbewerter 1 and Demo 2. For status, ImWettbewerb is 0, Versendet 2, ErgebnisLiegtVor 3 and Freigegeben 5. JA is 1. For deletion, TeilnehmerWurdeGeloescht is 0, TeilnehmerKonnteNichtGeloeschtWerden is 1 and TeilnehmerWurdeNichtGefunden is 2. If one value shifts, routing breaks with no error. The enum names TeilnehmerArt and Bewertungsstatus are the same as the property names, so inside member access I need to make sure they resolve to the type and not the property. The cast pattern `(int)TeilnehmerArt.Vergleichsbewerter` should bind to the type, but I'll check it compiles cleanly. I qualify the delete enum as Model.Entity.TeilnehmerLoeschen because that name is probably also a method or member nearby.

The null-conditional checks such as `_ausgewaehlterTeilnehmer?.TeilnehmerArt == ...` still return false for a null selection, so nothing happens, as before. Other places need the same treatment. The SQLite repository's delete method should return the named delete results. The release handler in the animal-rating presenter should switch on WettbewerbFreigeben values that keep 0, 1 and 2. While I'm in those files I can also inline a few one-use locals.

Tests should pin the numeric values of every enum member, because that is the real contract with the database and the server. They should also show that the selection dispatch still calls the same view methods for each kind and status combination. That includes status 5 being reset to 0 for a reference judge, and delete results 0, 1 and 2 giving the same messages or the same true result.